When the first item put into an empty cart is refused by Amazon, the user sees the error and then also "Item has been added". The cart should stay empty, with no purchase URL, and only the error should be shown, so users are not misled.

After ProcessCheckout, the cart has an empty CartID. The next AddToCart therefore probably goes down the cart-creation path. There, a refusal seems to raise the error box and then fall through to the success message, and possibly to setting PurchaseURL. The fix probably belongs in ShoppingCart's first-item path, which still needs a look. The point is to stop after an error rather than to suppress the success box. I also want to check that an ASIN such as "NOSUCHITEM" gets a refusal from the request stubs.

To pin this down, I make Ui.Answering return how many modal boxes it answered. The test then asserts that exactly one box appears and that PurchaseURL stays "". One caveat: the counter goes up once for each modal form that a tick finds. If a click ever fails to close a box, the same box could be counted twice.